The upgrade screen's furniture-replacement arrays for the bedroom, living room, kitchen and dressing room take the generic reaction collection type. The furniture these arrays point at now uses the player-specific reaction collection. The upgrade UI has to accept and iterate that player type so designers can assign the furniture in the inspector and the level-based furniture list keeps working.

UIUpgrade holds four public arrays, one per room: bedroom, living room, kitchen and dressing room. Each array is typed as ReactionCollection. GetFurinTureList takes one of these arrays and a level. It skips null entries, takes the type, scene and name from the first furniture matching _level, and counts every match in num. The furniture objects probably now carry PLayerReactionCollection. If so, the existing field types either reject those references in the inspector or read the wrong component. The fix is to retype all four arrays, the method parameter and the foreach loop variable to PLayerReactionCollection. The body of the loop can then keep using the members it already uses. That only holds if the player type exposes the same fields and methods, which I still need to check.

I'm changing the declared type rather than casting inside the loop. Casting would leave the inspector accepting the wrong component and would hide mismatches until runtime. Because these are serialized fields, changing their type may clear existing assignments in the scene or prefab. I need to re-check those assignments and reassign them if they were lost. Any other caller passing a ReactionCollection[] into GetFurinTureList also needs updating. The odd capitalisation in PLayerReactionCollection has to be typed exactly as the class is declared.

A test should fill one room array with several player reaction collections at mixed levels, including a null entry. It should confirm that a single entry comes back for the requested level, that num equals the number of matching items, and that the type, scene and name come from the first match.